The installer wizard pages report their outcome as bare numbers: 0 for success, 1610 when the user cancels and 1620 for any failure. These numbers are repeated in every page's completion handler, in its result switch, in the exception fallbacks and in the configure logic. A reader cannot tell what a case means without knowing the Windows Installer codes, and a mistyped value would compile without complaint and send the wizard down the wrong path. The status codes should have one named definition that every page uses. The values the installer reports, and where each page goes next, must stay exactly as they are.

Each page's RunWorkerCompleted sets its result to 1610 when e.Cancelled is true and to 1620 when e.Error is set. A switch on that result then writes the same number into StatusCode.Instance.Code and picks the next page. In this page, 0 re-enables the wizard buttons and presses Next. 1610 re-enables the buttons and goes to Finish. 1620 switches GD.InstallationMode to Abort and goes to ProductRemove, leaving the buttons disabled. Any other value is recorded as 1620 with the "Invalid Return Code" message and goes to Finish. The InvalidOperationException catch and the indeterminate configuration-mode branch also write 1620 directly. Only a few other comments name the codes (ERROR_INSTALL_USEREXIT, ERROR_INSTALL_SERVICE_FAILURE), so the meaning is scattered and easy to get wrong.

I'll add three named values on StatusCode, Success, Canceled and Failed, with values 0, 1610 and 1620, and use them everywhere. They have to be const ints, not static readonly fields or properties, because they serve as case labels, and C# only accepts compile-time constants there. I'm choosing plain int constants over an enum because result, finalResult and ea.Result are handled as ints. Code is probably an int too, though I should confirm that. An enum would mean adding casts at every assignment and every switch, and it would change the type of the boxed worker result.

The values must not change, since they are the codes the installer reports outward. The routing must not change either: the Failed branch here still sets Abort and goes to ProductRemove, while the other pages send Failed to Finish. The default branch still catches unexpected codes. The other pages need the same substitution, including the DoWork path that sets ea.Result on a Cancel prompt. The remaining pages and any other readers of Code still need a check for leftover literals. The `int finalResult = 0` initializer and the comments that quote the numbers can stay as they are.

A test should pin the three constants to 0, 1610 and 1620. It should also drive each page's result handler with success, cancel, error and an unknown value, and confirm that the code stored in StatusCode.Instance and the page chosen are the same as before. In this page that includes the Abort mode and the ProductRemove target on failure.